The report code that builds the totals grid keeps its running debit-balance and credit-balance amounts in locals named `aaa` and `abc`. These names say nothing about what the values are, so anyone reading the two accumulation loops has to trace them back to the source column to understand what is being added into `c1FlexGridt1`. The same kind of meaningless name shows up in other loops across the project. The locals should carry names that match the columns they come from. That makes the logic readable at a glance, and the behaviour and output must stay exactly as they are.

Right now the method makes two passes over `c1FlexGrid1`, starting at row 1. In the first pass, each row's "bakiyeborc" cell is converted to decimal and stored in `aaa`. Then it scans `c1FlexGridt1` for a row whose "toplam" equals the localized `Zalsatia.dil.Get("FormRaporBak", "bakiyeborc")` label and whose "pt" matches. If it finds one, it strips grouping with `Zalsatia.gruplandirmayiKaldir`, adds `aaa`, sets `ctroll` and breaks. If there is no match, it appends a new row that carries the label, `aaa` and the currency. The second pass does the same thing for "bakiyealacak", using `abc`. The logic itself is fine. The only problem is that `aaa` and `abc` hide what they hold, and the two names look so alike that it would be easy to swap them in a later edit.

The fix is to name each local after the column it reads: `bakiyeborc` and `bakiyealacak`. These names already appear as the grid column keys and as the language-file keys, so the reader sees one vocabulary throughout. I could have used English names, but the rest of the code base uses Turkish identifiers such as `ctroll`, `toplam`, `tutar` and `pt`. Mixing languages would make things worse. I am also leaving the loop indices `i2` and `i3` and the flag `ctroll` alone here. Those are conventional loop names, and changing them would widen the edit without making it any clearer.

Name collisions need care. A local called `bakiyeborc` sits next to string literals with the same text, but a string literal and an identifier cannot clash. The two locals are declared in separate `for` bodies, so their scopes do not overlap. I still need to check that the enclosing method has no field, parameter or outer local already named `bakiyeborc` or `bakiyealacak`. C# would reject a local that shadows an enclosing local, and shadowing a field would be confusing. Every use of each variable sits inside its own loop body: the initial conversion, the addition in the match branch, and the assignment in the new-row branch. I have to rename all three uses in each loop, or the code will not compile.

The same cleanup belongs in the other forms that use placeholder names. In the export routine, `xxx2`, `xxx`, `yyy` and `yyy2` become a row counter, a source row, a column counter and a source column, and its comment about counting written columns should use the new names. In the sale-save loop, `hgf` becomes `satir`, and in the print-height helper, `awq` also becomes `satir`. Each of those is local to its own loop or method. The comments that mention the old names have to change along with the code.

This is behaviour-neutral, so the test is about regression. For the same input grid, the totals grid should end up with the same rows, "toplam" labels, "tutar" sums and "pt" values as before. That includes the case where several source rows share a currency and get merged, and the case where a currency has no existing total row and a new one is appended. A successful build plus comparing the totals before and after on a sample report should be enough.